The local variable holding the remaining gift countdown time in the prize buttons panel is misspelled as "millisecons". It makes the countdown coroutine harder to read and search. It should be spelled correctly, and the countdown's behaviour must not change.

CountdownToGift copies diffTime into a local named millisecons. The loop runs while it is above zero and takes 1000 off before each display. It formats hours, minutes and seconds from a TimeSpan, and when the value reaches zero or below it falls through to the server re-check. The misspelling appears in every use, so anyone reading or grepping for "milliseconds" misses it. I rename the local to milliseconds at each of its uses, including the final comparison against 0f.

The rename is the whole fix. The variable is local to the coroutine, so nothing outside CountdownToGift refers to it, and no other file needs touching. I leave the existing behaviour alone: the first display is one second short, and days drop out of the Hours field. Both are already described in comments and are separate concerns. No new test is needed beyond confirming that the project compiles and the countdown text still updates as before.